In a one-player game against the computer, the AI takes the wrong seat. The turn logic treats Player1, the human's team, as the robot side, and it keys that behaviour off the standard solo game type rather than the vs-AI type. So in a vs-AI game the computer does not play its own turns, buys or on-deck discards. Dealt cards are also face up or face down for the wrong side. The computer should act only for Player2 and the human only for Player1, throughout a series and after a saved game is resumed.

In this part of GameControlScript, every hook but one that hands control to the AI component tests two things. It checks for GameTypeButton.GameTypes.SoloStandard and for Player1 in some role. The AI's PlayCard when the visitor leads, its on-deck discard for the visiting or home side, and its FreeAgentBuy all follow that pattern. So does the choice of whether the visitor's and home team's dealt cards are shown. In an actual vs-AI game, SoloAI, none of these branches fire. The computer never moves, and the deal visibility falls back to the hotseat defaults: visitor shown, home hidden, whoever owns those decks.

The cause is an assumption about seating. The code treats the AI as living on Player1, and the comments in the sibling partial files say the same ("Player1 is the AI side"). That contradicts the rest of the vs-AI setup. The clone pick already asks for SoloAI, and the free-agent buy already spends player2BuyPoints while starting on Player1's buy screen. The human is set up as Player1 with their own team, and the opponent is Player2. I want one rule everywhere: in SoloAI the computer is Player2.

I could add a helper such as "is this team the AI". But the rest of the codebase repeats the inline check, and doing that here would spread a new abstraction across several files in one pass. I'll keep the inline conditions and correct them. I switch the game type to SoloAI and flip the role test to Player2 for the visitor, home or buying team. The deal-visibility checks still compare against player1TeamDeck, because that deck is the human's and is the one to show. Only their game-type test changes. For the free-agent buy, the AI should now start its purchase when the team whose turn it is is Player2, not alongside the human's screen. I'll rewrite that comment so it describes the new timing.

There are edge cases in the order of play. In the first-inning setup, the AI's PlayCard must fire only when Player2 is visiting. The on-deck discard has to fire from three places: once when the visitor is the AI, and twice when the home team is the AI, once after the camera moves and once from the path that clears the opponent's on-deck card. I'll check each against the right role. The favourite message depends only on the game type, so it fires for any vs-AI game whichever side is visiting. Some of these conditions include numPlayers == 1 and some don't. I'll leave that as it is, since I'm only changing which side counts as the AI.

Other files need the same correction. The extra-inning zoom and hidden-card rule need it, and so does the "robot plays a card" branch in the card-play partial. HandController.SaveOnDeckCard decides whether the saved card is face down by checking the active team, so it needs it too. The clone pick in the other partial should ask for Player2. The comments that describe Player1 as the AI side have to be rewritten as well. After that I need to look at the AI component itself, probably including which hand, deck and buy points it reads, so that it agrees with Player2.

A test should play a whole series against the computer. The human enters Player1's moves by typed commands, and the test asserts that the computer only ever plays, discards and buys for Player2. It should cover the buy rounds, on-deck cards with the AI both visiting and home, the visitor save and extra innings, and the end of a game. It should also check that the AI's dealt and saved cards stay hidden from the human while the human's are shown. Finally, it should resume a saved game from the menu and confirm the seating holds.